The operating user built in the report screens sometimes gets the wrong manager flag. Whether it is a manager should come from the seller in the session. Today the flag depends on evaluation order, and a manager can be treated as a regular seller, or the reverse.

The getter builds a UsuarioOperante. It creates the manager first and then resolves the code. That code comes from the SerialNumber claim if there is one, otherwise from manager.UsuarioLogadoId. Only after the seller is looked up with Vendedor.Get does it read manager.IsGerente, inside the object initializer. IsGerente is what reads the session's seller. UsuarioLogadoId on its own does not. So the flag is read late, after the code has already been taken from a manager that has not loaded the seller. The ordering makes the result depend on which property is touched first. I read IsGerente straight after creating the manager and keep it in a local, then use that local in the initializer. That forces the seller to load before UsuarioLogadoId is read. I prefer this to changing the manager's internals. It is local to this getter, and the comment records the dependency on order.

Edge cases: when the claim is present, UsuarioLogadoId is not consulted at all, but the flag is still read the same way. When Vendedor.Get returns null, Codigo falls back to the raw code and Nome stays null. Whether other callers of UsuarioLogadoId have the same order problem still needs a look. A test should log in V01 (GERENTE = 1) with no serial claim, call the Relatorio actions, and check that the manager-only screens behave as they should for a manager. V02 (GERENTE = 0) should be the contrast.